Two names in the UI helpers say the wrong thing. In the folder-creation helper, the variable that holds the message box caption is called as if it were the message itself. A small internal helper that only sets a ListView's display mode carries a name suggesting it lists strings. I want both renamed to match what they do, without changing any behavior, so readers are not misled.

EnsureFolderExists returns at once when the folder already exists. Otherwise it picks a title for the message boxes: it uses AppVersion when the owner is a MainForm, and a fixed decoded string otherwise. That value is stored in a local named msg. It is passed as the caption argument to MessageBox.Show, both for the OK/Cancel question and for the error box shown in the catch block. The text of each box comes from elsewhere: a decoded LabelText string for the question and e.Message for the error. Calling the caption msg suggests the wrong argument slot, so I am renaming it to caption everywhere it is used. The logic stays exactly as it is.

The internal static method ListStrings takes a ListView, a View and two int keys, but its body only sets listView.View. SetListView describes that honestly. I am keeping the signature, including the unused key1 and key2. What they are meant for is unclear, and dropping them would force changes at every call site. Because the method is internal, its callers probably sit in this assembly, and each one needs updating to the new name; I still need to search for them. No behavior changes, so the build is the main check. A test could confirm that SetListView sets the view and that the folder prompt still uses AppVersion as its title when the owner is a MainForm.